If a composite frame is still being built on another thread when the decoder set is disposed, it can start a new decoder that is never shut down and keeps running afterwards. Disposal should leave no decoder processes alive, even when a late request to ensure a decoder arrives after disposal has begun.

Today Dispose takes the lock on _live, copies the live decoders, clears the map and disposes them. The path that registers a new decoder also takes that lock. It removes any old entry under the same key, stores the new decoder and evicts the oldest entries while the count is above MaxLive. If that path runs after Dispose, for example from an Ensure call made by a composite still in progress, the new decoder lands in an empty map that nobody will clear again. Nothing evicts it because one entry is well under MaxLive, so its process keeps running.

I want to record disposal under the same lock and let the eviction loop use zero as its cap once disposed. The newly registered decoder then goes straight onto the ended list and is disposed outside the lock, the same way normal evictions are. That is simpler than throwing from Ensure, which would break a composite that is legitimately finishing its frame. The flag is only read and written under the lock, so no extra synchronisation is needed. A test should call Ensure after Dispose and then wait until no decoder process for that media path is running.